The FLR diagnostic dialogs (PMT calibration, wavelength calibration, normalize units) should report a known, harmless alarm as idle. Today they do this only while the dialog has the focus. Once the user clicks into another window, the same status comes through as an error. An error status that has no alarm type at all currently throws instead of being passed on. After a user aborts a PMT run, Start should stay disabled until the countdown finishes, and completion should be handled only once. Otherwise the dialog can be restarted too early or finish twice. I also want tests that pin all of this down.

Each dialog's GetStatusAndData compares the current StatusState with systemStateError_5. If they match, it parses LedAlarm/TypeValue and rewrites State to idle for the one code it tolerates. For the PMT dialog that code is 25. The wavelength dialog masks only the lamp-supply alarm, and normalize units masks 26. The two state strings are loaded in the Activated handler and set to null in Deactivate. Once another window takes the focus, the compare runs against null, the rewrite is skipped, and the ignorable alarm surfaces as a real error. That is the cause of the first complaint.

One fix would be to reload the strings inside GetStatusAndData on every call. I would rather keep loading them on activation and simply stop clearing them in Deactivate. Activation always happens before a dialog sees any status, so the values are already there. Deactivate keeps only its help-ID restore. I am making the same change in all three dialogs so they behave alike, and updating the comments that describe the old "only while active" behaviour.

Now that the rewrite also runs in the background, the parsing has to cope with an error status that has no LedAlarm element or no TypeValue element. Right now it dereferences those elements without checking and throws. I will treat a missing element as code 0, so the status passes on unchanged as an error. Non-numeric text will still throw; that is a separate case and I am leaving it alone. While in the normalize-units dialog, I will make its constructor's empty catch trace the exception instead of swallowing it silently.

The abort handling in the PMT dialog also needs work. The aborted flag is meant to let completion run once even if the running state was never seen. It should stay set only until that completion, not until the next start. After an abort, Start has to wait for the countdown before it is enabled again.

For the tests, I will build an error status from the simulator, set or remove TypeValue, and feed it through the FLR's OnStatusDetail. I will hold StatusCollator's pollLock so a real poll cannot overwrite it in between, then peek at what GetStatusAndData queues. Each dialog is first activated and then deactivated. The cases are PMT with 25 expected to read Idle, wavelength with 9 (presumably its lamp-supply code) expected to read Idle, and wavelength with no TypeValue expected to stay Error without throwing. The abort test starts a 60-second run with the lamp on and ticks the countdown six times. It then presses Stop and checks that the button is disabled, runs the countdown again, and checks that the button is enabled and reads "Start".